The event handlers in ApiKeyPanel, both the panel's own button and combo-box handlers and the small holder classes whose methods save API keys from the dialogs, name their parameters `l` and `p`. Those names say nothing and break the usual .NET convention, so the code is harder to read and review than it needs to be. I want every one of these handlers to use the standard parameter names. No behaviour should change: each handler must still be wired to the same event and save the same settings fields as it does today.

Right now every event handler in ApiKeyPanel has the form `(object l, EventArgs p)`. This covers the save methods on the nested holders (ImageOcrState, ImageOcrForms, ColumnOcrState, ColumnOcrForms, TableOcrState, TableOcrForms, MathOcrState, MathOcrForms, TranslateState, TranslateForms) and also the panel's own handlers, such as ImageKeyButton_Click, ColumnKeyButton_Click, TableKeyButton_Click, MathKeyButton_Click, TranslateKeyButton_Click, ModeBox_Changed and the OptionBox1 to OptionBox4 _Changed methods. The holder methods each call SaveKeys with the holder's dialog and a lambda. The lambda copies firstBox, secondBox, userIdBox or scriptBox text into fields under CustomKey or CustOCR*. None of the one-line bodies I'm touching use `l` or `p`.

Nothing is broken in behaviour. The problem is only readability. `l` and `p` carry no meaning, and anyone used to WinForms expects `sender` and `e`. Since the handlers are spread over two partial files, I want to fix the naming in both together so the class reads the same throughout.

The fix is a straight rename to `(object sender, EventArgs e)` in the nested classes and `(object sender, System.EventArgs e)` in the other file. In that file I keep the fully qualified `System.EventArgs` it already uses rather than change the imports. I considered using discards or subscribing through lambdas that drop the arguments, but the code comments say these methods are themselves the dialog save-button handlers. Keeping them as plain EventHandler-shaped methods with conventional names is the smallest change and keeps the subscriptions readable. Delegate binding depends on the signature, not on parameter names, so wherever these methods are attached to events, the subscription stays valid.

There are a few things I have to check rather than assume. First, any call site that passes arguments by name (`l:` or `p:`) would stop compiling, so I'll search for that. Second, no body may already declare a local, or a lambda parameter, called `sender` or `e`. Such a name would now clash with the new parameter. The lambdas here use `s`, which is fine, but the longer bodies of the click handlers and the SaveTencentKeys and SaveCustrans lambdas need a full read. Third, if any body did use `l` or `p`, it would have to be renamed in step. The designer or wiring code refers to these methods by name only, so it probably needs no edits, but I'll confirm it still builds.

I'm leaving everything else alone on purpose. SaveKeys, the field assignments and the holder pattern the comments describe are outside this change. There are oddities such as TranslateState writing some fields through TranslateKeys(s) and others through s.CustomKey.Translate. They deserve a separate look, not a quiet fix inside a rename.

For verification, the main check is that the project compiles cleanly with no new warnings. A behaviour test is optional. It would open each key dialog, enter values and press save, then check that the matching settings fields (for example CustomKey.TxtOCR.baiduAppid and baiduKey, or CustomKey.TableOCR.aliKey) hold the entered text. Such a test would show that the handlers still fire and save the same data as before. Because nothing but parameter names changes, I'd expect it to pass without any edits.